In the DrasaRia.CustManage.DAL data-access code, several record-count methods store the result of their scalar query in a local named `obj`. Anyone reading the methods has to infer what that value means. The request is to give the variable a name that says it holds the row count. The methods must keep returning the same values and behave exactly as they do today.

Three counting methods in this DAL class end the same way. Each appends an optional `strWhere` clause and runs `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar`, passing either a `parameter` argument or null. The result goes into `object obj`, which becomes 0 if it is null and otherwise goes through `Convert.ToInt32`. The logic is fine, but `obj` says nothing about what the scalar is, so a reader has to trace back to the SQL to learn it is a count. I want to rename it to `count` in all three places. The name is local to each method, so nothing outside the methods changes. The rename has to be complete inside each method: the declaration, the null check, and the conversion all change together.

I am deliberately not touching anything else. One option would be to pull the repeated null-check-and-convert into a shared helper. Another would be to also handle a `DBNull` result, which `Convert.ToInt32` would probably reject. Both would change structure or behaviour, and this is only about readability. No new test is needed beyond confirming the file still compiles. Existing callers of these count methods should see exactly the same results.